When some of the five meter reading cells in a row are empty, the row average drops sharply. For example, 5.0, 5.2 and three blanks give 2.04 instead of 5.1. That wrong average then picks the tolerance used to judge each reading. The average should ignore empty cells, the same way JudgeRange already treats them.

Right now the loop over columns 2 to 6 converts each cell with converthelper._toDouble, and empty cells come back as 0. The row average is a plain values.Average() over all five values, so blanks pull it down. This matters because JudgeDifference uses that average, not the reference value, to choose its tolerance. A row with missing readings can land in the wrong tolerance band. I'll filter out zeros before averaging so the behaviour matches JudgeRange. I won't change the conversion itself, because other code probably relies on blanks becoming 0.

If every cell is empty, the filtered sequence is empty and Average() would throw, so I'll fall back to 0 with DefaultIfEmpty. One side effect is that a genuine reading of exactly 0 is also dropped. I accept that, since blanks and zero look the same after conversion. I also need to update the comment above the loop. A test should check that 5.0, 5.2 plus three blanks averages 5.1, and that an all-blank row does not throw.